The image-resource helper class exposes its toolbar, window and dialog images through accessors with meaningless three-letter names, so nobody can tell from a call site which picture a button, panel or dialog uses. It also carries a couple of accessors nothing seems to need. Each accessor should have a name that says what image it supplies (alignment, bold, copy, paste, maximize, restore, the browser and record-edit icons, and so on). Every caller should refer to images by that meaning, and unused entries should go. What each accessor returns must not change.

Right now every accessor on ImageResources is a static method with an opaque name like bhg, bje or cfk. The Bitmap ones all return Blank() and the two Icon ones return BlankIcon(). None of them has any logic, so behaviour is not the problem. The trouble is that a reader of OverlayPanel, AboutForm, BrowserForm, RecordEditDialog or MainForm cannot tell which image goes where. That makes the UI code hard to review, and it would be easy to wire the wrong picture to a button without anyone noticing.

I am going to rename each accessor after the image it stands for: AlignLeftImage, AlignCenterImage, AlignRightImage and JustifyImage for alignment; BoldImage, ItalicImage and UnderlineImage for text style; then CopyImage, CutImage, PasteImage, SaveImage, PrintImage, MaximizeImage, RestoreImage and the others. The two icons become BrowserIcon and RecordEditIcon. The names follow what each caller actually uses the image for, not the order of the old letters. For example, the scroll-up button in MainForm currently assigns bid() and should read ScrollUpImage(). OverlayPanel's collapsed and expanded drawing should use MaximizeImage and RestoreImage. AboutForm's background and close button should use AboutImage and AboutPanelImage. So when I update call sites, I go by meaning at each site and do not apply a fixed old-name-to-new-name table. Any mapping is safe at runtime because every body returns the same blank image. But a wrong mapping would mislead the next reader, so I check each one against its use.

The obvious alternative is to leave the methods alone and add comments, or to add well-named wrappers that forward to the old methods. Comments do not help at the call site, and wrappers double the surface and keep the meaningless names alive. Renaming is cleaner, since the class is internal and every caller can be updated together.

Two accessors, bjn and cfi, have no natural name and probably no callers. I plan to delete them, but first I need to search the whole project to confirm nothing references them. That includes designer files and any reflection-style lookup by name. The same search must turn up no leftover use of any old name. While I am in these files, the neighbouring renames on MessageHelper, chartSplitter and browserView go in at the same time, so the build stays consistent.

For verification, the main check is that the project builds with no references to the old names left. Beyond that, a small test can assert that every renamed Bitmap accessor returns a non-null image and that BrowserIcon and RecordEditIcon return non-null icons. That pins down that the rename kept the return values intact. It cannot tell the images apart, since they are all blank, so getting the names right depends on reading each call site.